The transaction model that carries a row's holding and tag details has no place for the results of the DGC check. That check returns, for each row, the family name and code, DP ID, LT ID and name, ISIN, a set of quantities (current, balance, account balance, test, margin and pledge holdings, and others) and a result text. Because the model cannot hold these values, screens and services cannot show them or pass them across the service boundary. The model should carry all of these values, serialize them, and raise change notifications so the UI can bind to them.

The class ends with a run of properties such as ctagno, and every one follows the same form. There is a private backing field, a public property marked [DataMember], a plain getter, and a setter that calls SetValue with the field reference, the new value and the property name as a string. SetValue probably handles change notification for binding. The [DataMember] attribute is what lets the value travel through the data contract. Today the class has nothing that can hold the outputs of the DGC check, so whatever produces those values has nowhere to put them on this object.

The need is purely additive. The check's output has a fixed shape. The text fields are family name, DP ID, LT ID, LT name, family code, ISIN and the result text. The numeric fields are current quantity, balance, the "falsh" quantity (the meaning of that spelling is unclear to me), account balance, test balance, margin holding, provide balance, pledge holding, the "falsh" balance and FB holding. I will add one property per output. Text values become string and quantities become int. I will keep the names exactly as the source data names them, including the mixed casing such as DGCTestBalQty next to DGCBALQTY. Mapping from the data layer is probably done by name, so renaming them for style could break population without any error. I still need to check how this class is filled to confirm that.

I considered two alternatives. One is a separate DGC result type attached to the transaction. The other is a loose dictionary of extra columns. Either would keep the class smaller. But every other model in this namespace puts such values flat on the object, and bindings in the UI probably expect flat properties with notifications. A nested or untyped container would need binding paths and serializer work that nothing else here uses. So I will follow the existing pattern exactly, even though it is verbose.

There are some edge cases. The quantities are non-nullable int. If the source can return NULL for a quantity, the mapper must turn it into 0 or it may throw. I need to check that, along with whether any quantity can be fractional. Another model in this same batch uses decimal for ntranqty and nholdingqty, so int must be correct here, not just assumed. Also, the string passed to SetValue must match the property name exactly, including case. A typo there would leave the value stored but the UI never told about it. This is easy to get wrong when copying seventeen nearly identical blocks.

Several other models gain fields at the same time: Errmsg, cVerify, IsSelected, CFIRMCODE, CCOMPANYNAME, CPOA/CSPOA and others, so this is part of a wider sync between models and what the services return. Adding [DataMember] properties is backward compatible for data-contract serialization, because older clients ignore unknown members. Still, the service code that fills these fields, and any grid or view that shows them, must change as well. Those parts still need a look, because the properties will stay at their defaults until something populates them.

A test should round-trip an instance with every new property set through the data-contract serializer and assert that all values survive. A second test should set each property and check that the change notification fires with the matching name. It should also confirm that setting the same value again behaves the same way as for existing properties. If a mapping layer exists, a test that feeds it a row with null quantity columns should pin down the defaulting behaviour.